Two spots in this form are confusing to read. The row-comparison loop names its inner row `dataRow2`, which is easy to mix up with `dataRow`. The edit button's click handler converts two `ItemList` values to strings and then throws the results away. I want both tidied so the intent is clear, with no change in behaviour.

In the comparison loop, each row of `Compare1` is checked against each row of `Compare2` over columns 0 through 11. The inner variable is called `dataRow2`, which looks almost the same as `dataRow` at a glance. Renaming it `otherRow` makes it clear that one row comes from each table. Only the loop declaration and the single reference in the column check use the name, so the rename stays local.

In `button1_Click`, the handler sets `OpenForEdit`, shows `ItemList` as a dialog, and on `DialogResult.OK` calls `Convert.ToString` on `ItemArray[0]` and `ItemArray[1]`. Nothing is ever assigned from those calls, so calling `ShowDialog()` alone should behave the same. There is one edge case. If an element's `ToString` can throw or has side effects, dropping the calls would change behaviour, so that is worth a quick check. The other option is to actually store the values, but nothing in the handler consumes them, and I don't want to guess at an intended feature. A test should confirm that the compare count is unchanged for identical and differing tables, and that the edit button still opens the dialog in edit mode.